The adjust-handle kind that every shape definition uses for its cartesian (ahXY-style) drag handles is called "Position". The name is vague, because a polar handle also has a position, and it does not match the xy handle of the DrawingML format that these shapes are modelled on. Anyone reading a shape definition or working with a shape's handles cannot tell from the name which kind of handle is meant. The cartesian handle kind should carry a name that says it is the x/y kind. Every built-in shape, including the line callouts, should use that name. Dragging behaviour must not change.

In this file the line-callout shapes build their handles the same way in every variant. Each leader point gets one AdjustHandle. The x adjust value comes first (a2, a4, a6, a8), then the y adjust value (a1, a3, a5, a7). Both axes are limited to -CALLOUT_LOCATION_LIMIT..CALLOUT_LOCATION_LIMIT, and the handle sits at the matching guide pair (g2, g1 and so on). There are six builders: two with two handles, two with three and two with four. All of them pass ShapeAdjustHandleType.Position as the kind. The other shape files do the same, including the single-axis handles. Those handles pass one adjust value, a fixed guide on the other axis, and a trailing bool.

The problem is only the name. "Position" describes something every handle has, so it says nothing about how the handle moves. The format distinguishes xy handles from polar handles, and the enum member should say which of the two it is. I want the member called XY so that a shape definition reads like the format it comes from, and so that code which switches on the kind is clearly about the cartesian case.

One option is to keep Position and add XY as a second name for the same value. That would leave two spellings for one meaning, and shape files would soon mix them. So I am renaming the member and updating every use in one pass. That covers this file, the other callout files, and the arrow, bracket and ribbon-style shapes that use single-axis handles. The single-axis handles also become XY. In the format, a handle that moves along only one axis is still an xy handle with one of its references missing. The bool argument already records which axis is free, so nothing else about those calls needs to change.

Nothing else in these calls changes. The adjust indices, limits, guide references and the x-before-y order stay as they are. The comments in this file still describe the third and fourth handles as dragging the pointer tip in x-then-y order, and that stays true. The connection sites are also untouched. The rename therefore has no effect on geometry or on dragging, provided the enum member keeps its numeric value. I still need to check that in the enum definition, because anything that stores the kind as a number would break if it moved.

Other code also has to follow the rename. That includes the enum declaration, any reader or writer that maps the kind to and from the xy handle element, any switch or comparison on the old member in hit-testing or drag code, and any public documentation that mentions it. The enum is probably visible through IShapeAdjustHandles, so outside callers that referenced the old name will need updating too. That is a breaking rename and should be called out in the release notes.

Tests should pin down the following. Each line-callout variant exposes two, three or four handles, matching its builder, and every handle reports the XY kind. The handles keep their order, their x adjust and y adjust indices, and their ±CALLOUT_LOCATION_LIMIT bounds. A single-axis shape still reports XY and still moves along only one axis. Reading and then writing a shape with xy handles should produce the same handle data. Finally, a project-wide search should find no remaining uses of the old member name.